In DialogCoinGame, the round announcement code names its scale tween with the generic local `obj`, while the alpha tween next to it has a descriptive name (`alpObj`). The scale tween's variable should get an equally clear name so the animation setup is easier to read and maintain. Behaviour must not change.

Where bigRoundText is set up to show the localized round label, the code starts a TweenScale over 0.8 seconds toward Vector2.one and sets its method to BounceIn. It stores that tween in a local called `obj`. Right after, it starts a TweenAlpha and stores it in `alpObj`, with a delay of 1. A bare `obj` says nothing about what it holds, and next to `alpObj` it reads oddly. It may also clash or be confused with other `obj` locals elsewhere in this method, which still needs a look.

I'll rename it to `scaleObj` to mirror `alpObj`. The name is purely local, so only its declaration and the `.method` assignment change. The tween calls, the duration and the easing stay as they are. I'll check the rest of the method for any later use of `obj` that refers to this tween. No test is needed beyond confirming it compiles and the round text still bounces in and then fades.